The data classes are full of casts that do nothing, such as casting the metadata table name and friendly name to string when they are already strings. They add noise and analyzer warnings. The cleanup should give identical behaviour and leave the code easier to read.

In this class, DatabaseTableName and FriendlyName are static fields filled from TConst.ObjectMetadata[typeof(TClassificationLink)]. Each value goes through an explicit (string) cast. If the DatabaseTable and FriendlyName members are typed as string, which they must be for the code to compile without the cast, the cast is a no-op. Dropping it changes no value, including a null one. I am only removing the casts here. I am not restructuring how the fields are initialised, because the overrides GetObjectFriendlyName and GetDatabaseTableName rely on those fields as they are.

The same sweep covers other data classes. It probably includes places that cast the result of Sql.ExecuteGetFirstValue to int or int? and upcasts such as (TSuperBase)staff. Each of those needs a check that the source type already matches, so that dropping the cast does not silently change overload resolution or nullability. A test only needs to confirm that the project still builds and that the table name and friendly name come back unchanged.